Several customs-declaration services drive outbound processors, including the allocation processor. Those processors commit on their own, so one service operation can end up partly saved. Each processor's work should fall under the caller's single commit so that the operation either completes fully or leaves nothing behind.

This service builds allocation records and hands them to the outbound processors. Each processor resolved here is set up ad hoc, with no shared place that turns off its own commit, attaches the cached shipping-order data, applies the options, and selects the newer order-update path. A processor left in its default auto-commit mode probably saves its work partway through our larger unit of work. I am also importing `AllocationProcessor` by its full namespace so the name cannot resolve to a different type.

I am adding a private `InitProcess(OutboundFlowAbstratorProcessor, ShippingOrderOptions)`. It resolves `CacheShippingOrderRelatedData` from `_unity`, calls `DisabledAutoCommit`, and then calls `SetRelatedData` and `SetOptions`. It also sets `IsUsedNewUpdateOrder` to true. Sibling services get the same helper, so each file stays self-contained and there is no shared base class. The call sites still need a check that they invoke this helper and then commit once. A test should confirm that when a failure happens after the processor has run, none of its writes persist.